The view models in this module are hard to read. Local variables carry names like `ll`, `orignal`, `tmpPublication` and `toDelete` that say little or are misspelt. A capitalised `TOCId` local looks like a property. Region navigation goes through a static helper call instead of reading as a call on the region manager. Sibling view models have the same kind of problems. I want these cleaned up so the code reads naturally and consistently. Nothing should change in how navigation, tag state, annotation tips or tag deletion behave.

In this view model, `GoHome` and the history-item handler navigate by calling `RegionManagerExtensions.RequestNavigate` and passing in the region manager from `ServiceFactory.GetService<IRegionManager>()`. That works, but it hides the fact that this is an ordinary extension method on `IRegionManager`. Calling `RequestNavigate("MainRegion", uri)` or `RequestNavigate("MainRegion", uri, parameters)` directly on the resolved manager binds to the same method. So behaviour stays the same, and it reads like every other Prism navigation call. I keep the region name, the `MyPublication` and `ContentPage` URIs, and `UriKind.Relative` exactly as they are.

The rest of the problem is naming. The history handler looks up the publication view model into `tmpPublication` and the TOC id into `TOCId`. A PascalCase local is easy to mistake for a member, and it sits right next to the `TOCId` property on `NavigationRecord`. I rename them to `publication` and `tocId`. The parameter keys `"navigationRecord"` and `"publicationviewModel"` must not change, because the receiving page reads them by string. The publication can still be null when the book isn't in the loaded list, and the comment above already says it is passed through as it is. I leave that alone.

In `GetAllTagStatue`, `ll` becomes `checkedTags`, and I drop the `== true` from the `IsCheck` predicate. That simplification only compiles if `IsCheck` is a plain `bool`. If it turns out to be `bool?`, the comparison has to stay. I need to confirm the property type before I touch it. The counting logic doesn't change: checked tags plus one for the no-tag option, compared against `TagCollections.Count + 1`.

In the annotation refresh, `orignal` is both misspelt and vague. It holds the total count from `AnnotationUtil.Instance.GetAnnotationCount()`, and that count picks between `NoAnnotation1` and `NoAnnotation2`, so `totalAnnotationCount` says what it is. In the tag delete branch, `toDelete` is an index from `FindIndex` and not a tag object, so `toDeleteIdx` makes the `> -1` check and the `RemoveAt` call read correctly.

I'm not taking a broader route, such as extracting a navigation helper or reworking the tag-state calculation. That would mix behaviour risk into what should be a pure readability pass. Sibling view models need the same treatment: the misspelt `evertAggregator` field, the `PulicationGrouped` method name and the comments that mention it, a PascalCase private `IsGetBookRunning` field, redundant `(object)` and `(int)` casts, and an unused `newUpdateCount` local. Renaming the method means checking that every caller is updated. If it is referenced from anywhere other than C#, such as XAML or reflection, that needs a look as well.

No behaviour is meant to change, so tests should pin what already happens. `GetAllTagStatue` should give None with nothing checked, NotSure for a partial selection such as two of three tags plus no-tag, and All when every tag and no-tag are checked. The history navigation should still pass a `NavigationRecord` with type History and the looked-up publication, including null, under the same keys. The annotation tip should still switch on a zero total. Deleting a tag that isn't in the collection should still do nothing.